After undo/redo state is refreshed in the document view, the toolbar's Table and Graphic switch buttons and the Save As button become clickable even for users who lack the rights to change document or theme properties. These buttons should follow the same permission rules the result-display adjustment already applies. Otherwise users see actions enabled that they are not allowed to perform.

In this block the code calls EnableToolbarButtons(true), which turns every toolbar button on without conditions. Afterwards it sets BtnUndo and BtnRedo from their status flags. It also recomputes BtnSave using the launch-from-runtime flag, the additional-visibility theme check, AllowChangingDocProps, and a non-null LanravanTheme. BtnTable, BtnGraphic and BtnSaveAs get no correction, so they stay enabled no matter what rights the user has. This probably disagrees with what AdjustCmbResultDisplay set for them. I still need to compare against that method to confirm the exact rules.

I will reuse the ExtendedUserInfos already resolved for the Save rule. I will enable Table and Graphic together from AllowChangingDocProps on DocumentViewControl.LanravanTheme. I will enable Save As from AllowChangingThemeProps with a null theme, because a save-as creates a new theme rather than editing the current one. Patching the values after the fact is less invasive than changing EnableToolbarButtons, which other callers probably rely on. I will also widen the comment so it covers all of these buttons. A test should check that a user without doc-prop rights ends up with Table and Graphic disabled, that a user without theme-prop rights has Save As disabled, and that privileged users still get all of them enabled.